When re-initialization with a new Word document fails, the singleton still reports IsInitialized from the earlier successful run. It also keeps a DocumentContextInfo that belongs to the previous document when the new one has no context. Callers then act on stale or mismatched state. After any re-init, the reported state should match the document just passed in.

Right now the init routine sets OfficeDocumentInfo and a fresh OfficeServiceClient on Instance first. Only then does it call Init on the client. If that call returns false, it returns without touching _isInitialized, and the comment states this as intended: the flag keeps its earlier value. After a successful first init and a failed second one, IsInitialized is still true, yet the document info and client are the new, uninitialized ones. The context lookup has a similar gap. DocumentContextInfo is only assigned inside the branch that fetches it through GetDocumentContextInfo. When that branch is skipped, the value from the previous document stays.

I'll set _isInitialized to false on the failure path and reword the comment to match. I'll also set DocumentContextInfo to null in an else branch. The code already says callers check it for null, so this should not surprise them. I could reset everything at the top of the routine, but that would also change the success path, and I want to keep this change small. Tests should cover two cases. First: succeed, then fail, and IsInitialized is false. Second: a document with context, then one without, and DocumentContextInfo is null.